In CardTroopView the troop production and cancel handlers are hard to read because several locals have meaningless names such as flag, flag2, num and text2. A reader has to trace each one back to its assignment to learn that it means "this card can be trained", "the save action was accepted", "the mana refunded on cancel" or "the mana line of the confirm text". I want these locals to carry descriptive names so the production checks and the cancel-refund warning can be followed at a glance. Behaviour, dialogs and message text must stay exactly as they are.

The class has several methods that use generic local names. In the start-production handler, flag holds the result of TroopQueue.CanTrain(SelectCardID). It is checked later together with isTraining, so the player is rejected with TroopProductUnionQueueErrorMessage only when the card is neither training nor trainable. The same handler stores the return of viewStatus.CheckAndSaveAction in flag2 and shows CardOverCostAndTroopMessage when it is false. The method that builds the view repeats the CanTrain call into another flag and uses it to decide whether troopButton gets the OnStartProduction delegate and the ProduceServant text.

The cancel confirmation is the hardest to read. There, num is troopCount multiplied by GetRequiredMana(cardMaster), which is the mana returned when the queue is cancelled. text2 is the current/max mana fragment that gets appended to the dialog text. Because both names say nothing, the overflow check reads as "current mana + num > max mana". It only makes sense once you work out that num is the refund.

The fix is a straight rename: canTrain for both CanTrain results, saved for the CheckAndSaveAction result, refundMana for the refund amount, and manaText for the mana fragment. I am keeping the existing structure rather than folding the booleans into their if conditions. CanTrain is evaluated before the MoveType check and before the early-return branches, so inlining it would move the call and could change evaluation order. A named local keeps the order exactly as it is. Likewise, the CheckAndSaveAction call stays a separate statement, because its delegate calls ShowTroopProduct and I do not want that hidden inside a condition.

The rename has to stay consistent inside each method. Two methods each declare their own flag, and both become canTrain. They are separate scopes, so there is no clash. In the cancel method, every use of num must follow the rename: the overflow comparison against MaxResource.Mana, and the concatenation that shows refundMana plus the current mana, which is red only on overflow. Every use of text2 must follow too: its initial string.Concat, the red colour tag appended on overflow, the appended value, and the final join onto text after instance.Mana and the colon. Missing one would not compile, because the old name would no longer exist. That means the compiler catches any partial rename. One thing to watch is that the new names must not shadow anything else in those methods. I should check that no field or parameter is already called canTrain, saved, refundMana or manaText in those scopes.

There are no behaviour edge cases, since only identifiers change. The evaluation order, the colour codes "[#FF3C3C]" and "[#24162A]", and the ">" comparison all stay the same. Only locals are renamed, so no other file should reference them.

A test, if the project can drive this view, should show that behaviour is unchanged. With CanTrain false and isTraining false, the union queue error appears. When CheckAndSaveAction returns false, the over-cost message appears. On cancel, when current mana plus the refund is greater than max mana, the warning and the red colouring appear. When the sum is equal to or below max, they do not, and the displayed value is still current mana plus troopCount times the required mana.